The item tooltip code is hard to read and maintain. The local that flags a metadata line has a name that says nothing about its purpose. The label array's name does not match the "meta" bucket its lines feed. The helper that formats damage parts has a two-letter name. The stat-row helper hardcodes its label colour instead of using the colour the rest of the tooltip uses, so the two can drift apart. Please make these names say what they do and give the row label colour a single source. Tooltip output must not change.

The tooltip builder splits the vanilla body into three buckets: meta, stats and notes. Weight is first pulled out as the footer. A line goes to meta when its cleaned text starts with one of the localized durability, quality, crafter or value labels followed by a colon. Otherwise it goes to stats if ": " appears after the first character, and to notes if not. The array holding those labels is called meaningLabels, and the flag set by the loop is called candle. Neither name tells a reader that it is the test for the meta bucket. The comment above the loop already calls them "meta labels", so the code and its comment disagree.

I am renaming the array to metaLabels and the flag to isMeta. Both are local to the method, so nothing outside it is affected. The classification itself stays identical. Empty labels are still skipped, so a bare ":" prefix never matches, and the nested conditional still picks meta first, then stats by the same IndexOf test, then notes.

Further down, the static helper sk appends "{0:0} {1}" to the parts list when a damage value is above 0.5f. Its doc comment describes exactly that threshold and rounding. I am renaming it to AddDamage and updating all eight call sites in Summary: blunt, slash, pierce, fire, frost, lightning, poison and spirit. It is private to the class, so those eight calls should be the only callers, though a quick search of the file is cheap and worth doing before I finish. I am not changing the threshold or the format string. The doc comment's example of 0.6 showing as "1 fire" still holds.

Row currently embeds "#c9a96e" in its colour tag. The class probably already has a Label colour used elsewhere for labels, and Row should reference it so the colour is defined once. Before switching, I need to check that Label holds that same value, including the leading "#", because Row concatenates it straight into "<color=" + … + ">". If it is stored without the hash, or as a different shade, rows would render differently or the rich-text tag would break. If the values differ, that is a real visual change and should be decided deliberately rather than slipped into a rename.

A test should pin the behaviour that must not move. For a body containing a durability line, a "Foo: 3" line, a plain sentence and a weight line, the lines should land in meta, stats, notes and the weight footer respectively. Damage formatting should drop 0.5 and render 0.6 as "1 fire". Row("Damage", "x") should produce exactly the same string as before, label colour included.